The form still talks to the old map-based client. Choosing a Discord server fetches a map and shows it, socket-close handlers fall back to a host map, and several handlers point at controls, colours and helpers that the rest of the client has dropped, including the guild combo, the cyan and bad colours, and the old invoke helpers. The form no longer builds against its sibling partial files. Entering a server should load that guild's operation view, switch to the network screen and connect, with no leftover map behaviour.

EnterSelectedServer reads the selection from guildCombo and checks the URL with ClientConfig.ValidateBackendUrl. It then calls LeaveNetwork from inside the worker thread, fetches a MapView with FetchMap, and hands the result to ApplyMapView with a Universe/Place status line. The network socket's Closed handler goes through ClosedInvoke. It sets the status in the bad colour and then either re-applies currentView.HostMap or clears mapBox. The rest of the client is now built around a GuildView that the form holds in currentView. Its colour set includes accent, warn and danger, and PostToUi is the marshalling helper the other partial files use. So this file is the one still written against the old shape.

The first step is to move LeaveNetwork onto the UI thread, just before the worker starts. The existing comment says its generation bump is what makes an in-flight control connect see itself as stale. Doing that bump synchronously, before any background work begins, removes a window where an older connect could still publish. It also stops teardown of network and audio state from running on a background thread.

Inside the worker, I replace the map fetch with a guild-view request through CynoVikApi built from the captured backend URL and session token. I check the URL with NormalizeBackendUrl(backendUrl, true) in place of the old validator. On success I keep the existing guards unchanged: disposal and closing, the enterServerGeneration match, and the case-insensitive check that the current selection, now read from guildList, is still the fetched guild. After those checks I set currentGuildId, apply the view with ApplyCurrentView, show the network panel and start ConnectNetworkSocket. Setting currentGuildId first matters because the per-net config calls for volume and key combos key on it. On failure I show ex.Message in danger rather than going through NetworkErrorMessage. The finally block keeps its rule that only the latest attempt re-enables the buttons.

The other edits follow the same cleanup. Every UiInvoke and ClosedInvoke call becomes PostToUi, and every use of bad becomes danger. The panel border uses accent in place of this.cyan. The host-map fallback goes away, so a socket close only reports its status. Clearing a net's key combo becomes SetKeyComboForNet with an empty string, followed by RenderChannels instead of RefreshSelectedDetail. In the audio-ready callback I drop the ApplyMapView block and the RefreshVoiceDebugLabel call.

For the volume slider, I can drop the ApplyActiveOutputVolume call. Received audio reads each net's volume from the config for every packet, so persisting it with SetVolumeForNet is enough to make the change live. I'll update the comment to say that. The audio start itself now happens where a joined or config message arrives with the operation open, in the message-handling partial.

Tests should pin down the stale-result paths. Pick guild A, then guild B before A's fetch returns: A's view must not be applied, A's connect must not start, and A's error must not overwrite B's status. An older attempt finishing late must not re-enable the enter and refresh buttons. A socket close should leave currentView as it is and show the close message in danger. Clearing a key combo should leave the net answering only its CynoVik key and re-render the channel list. Moving the slider on a net that is not transmitting should still change what is heard from that net.